The device Parameters page has fallen out of step with the current device feature names. Its sub-view checks still ask for features under names the feature enum no longer uses, such as AutoRecovery, MeasurementIntervals, HeatingMode and CrossSection. Its supported check asks the device manager for "any of the required features", but this page never says which features those are. As a result, whether the page is offered for a device is not tied to what it can actually display. The page should appear for a device exactly when at least one of its parameter sub-views applies. Each sub-view should be keyed to the right feature.

Right now the page decides whether it is offered through IsSupported. That calls deviceManager.AnyFeatureAvailable(device, RequiredDeviceFeatures). This class does not override RequiredDeviceFeatures, so it falls back to whatever the base class supplies. That is probably not a list describing the parameter sub-views. Separately, the method that builds the sub-views checks Device.IsFeatureAvailable once per sub-view, using the old names: AutoRecovery, MeasurementIntervals, HeatingMode, CrossSection, MeasurementAveraging, MeasurementModes, MeasurementModesComplex, ConstantCurrentHeatingModes and SensorSettings. The feature enum now uses ARC, MeasurementInterval, HeatingModeSettings, VolFlowCrossSection, Averaging, I2CChangeMeasurementMode, I2CChangeMeasurementComplexMode, I2CConstantCurrentHeater and Mcp2221SensorSettings. Other view models are moving to the same names, for example WaterContentParams. So these checks have to follow.

The root need is that the page's visibility and its content are computed from two unrelated places. I want one list of features on this page: the union of every feature that gates a sub-view. I will expose it as an override of RequiredDeviceFeatures. The existing IsSupported can stay exactly as it is. AnyFeatureAvailable is the right predicate here, rather than AllFeaturesAvailable. No device has every parameter feature, and the page is worth showing as soon as a single sub-view would appear. The base station transmitters page is being adjusted the same way, with its own dedicated feature. That keeps the pattern uniform.

One alternative would be to build the sub-view list and check whether it is empty. That needs the Device to already be set and constructs view models just to answer a menu question, so a static feature array is cheaper. Another alternative would be to have each sub-view declare its own feature and gather them by reflection. That is a bigger restructuring than this page needs. The cost of the flat array is that it duplicates the conditions in the sub-view builder. I will keep the order of the array matching the builder's order so the two are easy to compare by eye.

The list has to include the features gating the sub-views in the unchanged part of the builder as well. Those include CondensationGuard, LowHumidityOperation, AutoAdjustment2, SensingElementExchangeCounter, WaterContentParams, PressureCompensation, GasLibrary, MediumCorrection, StandardReferenceValues, ResponseTime, LowFlowCutOff, OpticalStatusIndication, AutoZero, AutoAdjustmentBehavior and HumidityNoiseReduction. I will read through every IsFeatureAvailable call to be sure none is missed. I am also listing WorkingPressure, since a WorkingPressureViewModel sub-view exists now. I still need to confirm that the builder actually creates it under that feature; otherwise a device with only that feature would get an empty page. The inverse mistake is just as bad. A feature that gates a sub-view but is missing from the array would hide the page for a device that has only that feature.

Another edge case is when features are reported. The device manager's AnyFeatureAvailable and the later IsFeatureAvailable on the device should agree once the device is initialized. The new ComDeviceManager tests exercise that path with InitializeDeviceAsync. Beyond the renames, I am not changing how any sub-view is created or which constructor arguments it gets.

For tests, I would pin down a few things. First, an emulated HTS801 is reported as supported by this page, because it has ARC and LowHumidityOperation, as the new manager tests rely on. Second, a device exposing none of the listed features is not supported. Third, a consistency check: every feature used to gate a sub-view appears in RequiredDeviceFeatures, so the two places cannot drift apart again.